The Prisioner script has redundant chained accessors, such as going through gameObject twice to read a tag and calling .transform on something that is already a Transform. This clutters the code and obscures intent. It should be simplified with no change in behaviour.

In OnTriggerStay2D the tag check reads other.gameObject.gameObject.tag. GameObject.gameObject just returns itself, so the second hop does nothing. A few lines later, P.transform.GetChild(0).transform.localScale.x is checked against zero. GetChild already returns a Transform, and Transform.transform returns the same object, so that hop is also a no-op. Neither one is a bug. Both are noise that makes a reader wonder whether a different object is meant. I'll drop the extra accessor in both places. The comparison "PlayerAttack" with == stays as it is, and so does the sprite check against Free, so the behaviour is identical.

The same cleanup is going into BubbleEmiter and Platform for consistency. Since these are pure simplifications, no new test logic is needed. A quick play-through should still show that freeing a prisoner on a player attack plays the Free animation. When the player's first child has a negative x scale, it should also still trigger the left-arrow release.